On the sign-up page, the tap handler for the server label and the method it calls are both named as if they belonged to the login screen. This misleads anyone reading or wiring up the page. They should be named for sign-up, with no change in behaviour.

This class handles the sign-up flow. It already has a "SignUp Swiped" handler and a subscribe checkbox toggle. But the server label handling is split across two methods, Login_Server_Label_Tapped and the private Login_Server_Label, and both carry the Login prefix. The tapped handler only forwards to the private method. That method logs "Login Server Tapped" through Bug and then does its work. The naming was probably carried over from the login page. Either way, it makes this page look like it handles login.

I am renaming both methods to use a SignUp prefix and keeping their bodies as they are, apart from the forwarding call. The forwarding call inside the tapped handler must point to the renamed private method. The Bug message text stays as it is. The tapped handler is probably attached to the label from the page's markup by name, so that event binding still needs a look to make sure it uses the new handler name. If it does not, the build or the runtime lookup fails. A check should confirm that tapping the server label still reaches the same logic as before.